The setup exporter's environment writer uses its own hard-coded sentinel to decide whether station pressure and temperature are missing. It should use the shared library's notion of a missing double, so this check cannot drift from the rest of the system.

Right now WriteEnvironment declares a local constant of -9.99e+27 and returns early, writing no environment node, if either TempTsStationPressure or TempTsStationTemperature equals it. That literal is a private copy of the "missing value" sentinel. If the project's shared definition ever differs or changes, the exporter would write garbage environment data or silently drop real data. Brimeto.Notelib already exposes NLConstants.MissingDoubleValue, so I'll import that namespace, compare against it and delete the local constant. I'm choosing the shared constant over keeping or centralising the literal in this class because the values come from records that are probably populated using that same library.

The comparison stays an exact equality, which is fine for a sentinel that is assigned rather than computed. I should still confirm that NLConstants.MissingDoubleValue is the same number the records actually store. A test should check that a record with either value set to the shared sentinel produces no environment element, and that one with real values does.